Deep-copying an ECSetting does not fully isolate the potential analysis settings. Changing nested options on the copy, for example ProductHistory.Active or LastOrderDate.Active under PotentialAnalysis, also changes them on the original. Copies should be fully independent so that editing one configuration never silently alters another.

Today PotentialAnalysisCoreFunction.CreateDeepCopy calls MemberwiseClone and deep-copies only Export. Every other nested reference, such as ProductHistory, LastOrderDate, AdditionalFactors, AttributeFilters, TopMarks, FooterGroups, VisibilityFilters and DefaultFilters, stays shared between the original and the copy. That is why setting copy.PotentialAnalysis.ProductHistory.Active leaks back into the original. The fix follows the pattern already used for Export: assign each of those members its own CreateDeepCopy result after the shallow clone. I'd rather do that than write a serialization-based clone, because it matches how the rest of the settings types copy themselves. I still need to check that each of these member types has CreateDeepCopy and that they are never null. If one can be null, the call will throw and needs a guard.

In the existing deep-copy test, I want to set copy.PotentialAnalysis.ProductHistory.Active and LastOrderDate.Active to true, then assert that both stay false on the original. That pins down the reported leak. The same check could later be extended to the other nested members.